Three of the game's level gimmicks have no automated coverage: the numeric keypad that opens on a password, the ladder between floors, and the warp corridor that moves the player into another corridor. A regression in any of them could leave a player stuck or let a door open on the wrong code, and nothing would catch it. I want tests that drive each one the way a player would and check the result. The keypad must reject a wrong code and accept the right one. The ladder must go up and back down. The warp must land at the matching point in the other corridor.

This test class already drives scene objects through the engine. It examines them, presses and holds inputs, and checks whether the event has closed. Its last test checks that solving the law office clock sets its flag. The keypad, the ladder and the warp gimmick are not exercised anywhere in it. The ladder and warp tests need a real player standing in the scene. Today that player is built inline in the player tests' scene builder: a floor, a character controller, a camera, a flashlight, an unarmed weapon and the PlayerManager wiring. Copying that block into more test classes would soon drift, so I am moving it into a static helper that any test can call inside Engine.Build. The scene builder keeps its behaviour by calling the helper. The old inline code also stored the camera in m_Camera, so I need to check that the builder still sets that field after the move.

For the keypad I build a grid of twelve key images in reading order: 1 to 9, then Clear, 0, Enter. The input manager's target parent is that grid, and there is a text for the entered digits and a highlight. The password event has a maximum of 2, the correct word "15" and the flag 異界に迷い込んだ. It sits between two mode changes, first to イベント and then back to ゲーム, so the test also covers the hand-off in and out of event mode. I expect the arrows to move around the grid by rows of three, so the button presses encode positions. From 1, right reaches 2. Three downs and a right from 2 reach Enter. Entering "12" has to clear the text, leave the pad open and leave the flag unset. Then I go back up and left to 1, enter 1 and 5, and move to Enter. I press decision four times, probably so the remaining events in the list can run. After that the pad must be inactive, the event closed and the flag set. A key-navigation mistake while entering the wrong code would fail the assertion on the entered text, which keeps the failure easy to find.

For the ladder I place an upper floor collider above and ahead of the player, plus the down and up positions the LadderEvent needs. After examining it and stepping, the player should be at z 0.6, the start of the climb. Holding "Ladder/Up" until the event closes, with a limit of 300 frames, should leave the player at y 3.9. I bound the hold instead of holding for a fixed time, so a stuck ladder fails clearly and does not pass by accident. Climbing down has to return the player exactly to (0, 0.9, 0), which checks that the final snap is to m_DownPosition.

For the warp I do not walk the player into a trigger. I send OnTriggerEnter directly with the player's character controller, which keeps physics timing out of the result. The source range runs from z −5 to 15 and the player stands at z 0, a quarter of the way along. The target runs from z 0 to 40 at x 100 and y 0.9, so the expected landing point is (100, 0.9, 10). That single value checks the proportional mapping without rounding issues.

Every test also asserts that Engine.Errors is empty, so a warning or exception logged along the way fails the test even when the final state looks right.